The generated JNI wrapper classes, such as the java.util collection and deque bindings, wrap every primitive result in a redundant cast. Examples are `(bool)(x.CallBoolean(...))`, `(int)(x.CallInt(...))` and `(long)(x.CallLong(...))`. Some arguments are also re-cast to the type they already have, such as `(int)arg0` where `arg0` is already an int. These casts are noise. They make the wrappers harder to read and review, and they bury the parts that matter: the method id and the argument order. The wrappers should return and pass these values directly. Behaviour must stay exactly the same.

Right now each primitive-returning wrapper in this class calls the matching JMethod helper and casts the result to the type the wrapper already declares. In the cases I'm touching, that is `CallBoolean` for bool and `CallInt` for int, and the cast is always `(bool)(...)` or `(int)(...)` around the call. The methods cover add, remove(Object), contains, size, offer, offerFirst, offerLast, removeFirstOccurrence, removeLastOccurrence, equals, hashCode, isEmpty, addAll, containsAll, removeAll and retainAll. The casts do nothing at runtime. The wrappers already compile with them, so CallBoolean and CallInt presumably return bool and int; otherwise a bare `(bool)` on an object result would be an unboxing cast, and I'd want to check the JMethod signatures before dropping it.

These casts were most likely written on the assumption that the call might return something wider, and then they were copied everywhere. The same pattern turns up in the sibling bindings. That includes `CallLong` results cast to long in the pushback stream wrapper, and arguments cast to their own declared type in the CSS style sheet wrapper and the SimpleTimeZone constructors. So this is a cleanup across many wrapper files, not a fix to one class. In this file I only change the primitive return paths. The object-returning methods, such as remove() with no arguments, peekFirst and toArray, are a separate kind of code and I leave them alone.

The alternative is to keep the casts "for safety" in case a Call* helper later returns something wider. I don't find that convincing. If CallInt ever changed to return long or object, a silent `(int)` cast would hide a real change in the interop contract. A compile error would be better, and removing the cast gets us one. Dropping the cast also leaves one simple shape for every wrapper: return the call. That makes the overloads easier to scan, for example offer versus offerFirst, or the two tryTransfer variants in the concurrent queue wrapper, where what matters is which method id goes with which signature.

The edge cases are about overloads and conversions. Taking the cast off an argument that is already an int or bool cannot change which CallVoid or CallInt overload is chosen, because the expression's static type stays the same. I still need to be sure no cast I remove was narrowing or widening, such as a long passed as an int. That would change what goes across to Java. In this file every cast I touch matches the method's declared return type, so that risk does not arise. For the other files I'll check each argument's declared type against the cast before removing it.

Arguments keep going through the `new object[]{...}` array exactly as before, and the method ids and their signature strings stay unchanged. The doc comments and inline comments in the neighbouring wrappers stay too, because they describe Java-side semantics that this cleanup doesn't touch. Those are equals and hashCode following Java rules, read returning -1 at end of stream, and skip possibly skipping fewer bytes than asked.

For tests, the best check is that the project builds with no new warnings. Beyond that, a round trip through a few representative wrappers would pin the behaviour down. Adding and removing an element, then checking size, contains and isEmpty, covers bool and int returns. Skip on a pushback stream covers the long return, and SimpleTimeZone with the full argument list covers the arguments. Each should give the same values as before.